The cannon-hit checks for the hero and for enemies pick out cannons by comparing their direction against bare numbers (4, 1, 3 and 2). It is hard to tell which number means which way, and the list holding the left-firing cannons is even named as if it held right-firing ones. Anyone reading or changing these checks has to reverse-engineer the encoding, and if the game's direction values ever change, these checks will quietly stop matching. The checks should select cannons using the game's own named direction values, with each list named for the direction it actually holds.

Two near-identical routines test whether something stands in a cannon's line of fire: one for the hero, one for an enemy. Each runs up to four passes. A pass filters Cannons by direction, then tests the position against the cannon's own row and column and its bullet's bulletRow and bulletCol. From the bounds I can work out what each literal means. The direction 4 pass requires PosCol to be greater than col and less than bulletCol + 1, so 4 fires right. The direction 1 pass requires PosCol to lie between bulletCol - 1 and col, so 1 fires left. The direction 3 pass tests PosRow greater than row, and the direction 2 pass tests PosRow less than row. Those are the up and down cases.

The problem is readability and coupling, not the geometry. The literals carry no meaning on their own. The list filtered on 1 is called cannonListRight even though its bounds describe a leftward shot, and the list filtered on 4 has the generic name cannonList. Someone scanning this code would reasonably assume the wrong pass handles the wrong side. The literals also duplicate knowledge that already lives in the GC constants used elsewhere for movement actions. If those values ever shift, these checks would drift out of step without any compile error.

The fix is to compare against GC.actionRight, GC.actionLeft, GC.actionUp and GC.actionDown. I'll name the lists cannonListRight, cannonListLeft, cannonListUp and cannonListDown so each name matches its filter and its bounds. I'm keeping the existing structure: the nested if (!result) cascade, the per-direction bounds, and the separate hero and enemy routines. Merging the two routines or introducing an enum would be a larger refactor. The GC constants are probably already how cannons get their direction assigned, so comparing against them is the least surprising choice.

The one real risk is that the GC values differ from the literals. Before relying on this, I need to confirm that GC.actionRight is 4, actionLeft is 1, actionUp is 3 and actionDown is 2, and that cannon.direction is set from the same constants wherever cannons are loaded or created. If any mapping differs, this change would alter behaviour, and I'd have to settle which side is correct rather than treat it as a pure rename. It's also worth checking whether "up" really means increasing row in this grid. The up pass tests PosRow greater than row, which suggests rows may count upward or that the naming is inverted. I'm not changing that here, but the bounds themselves stay exactly as they are.

Both routines have to change in the same way, because they mirror each other. Leaving one on literals would bring back the inconsistency. Nothing else in the file needs to change for this, since the filters only replace the compared value and the loop bodies are untouched.

A test should place one cannon facing each direction, with a known bullet position. For each cannon, it should put the hero, and separately an enemy, just inside and just outside the open bounds. Just inside means one column past col for a right-facing cannon, and exactly at bulletCol. Just outside means at col itself and at bulletCol + 1. The test should then assert the hit result. Running it before and after the change should give identical results, which pins down that the named constants select the same cannons the literals did.